Kline CSV export currently writes files whether the bot runs against the live exchange or the testnet, so testnet sessions leave candle dumps behind. The export should write nothing in testnet mode, and the mode chosen at construction should be readable from the Binance service afterwards.

Today the export is a private static async void helper, mExportKlinesToCsv, on TBotController. It builds a header plus one line per kline, overwrites the target file, and only logs failures. It has no idea which environment is active. TBinanceService receives useTestnet in its constructor, but in the constructor body shown it does not keep it. So nothing downstream can ask which mode the service was created in. I will store the flag in a get-only property assigned at the top of the constructor. I prefer this to threading a bool through every export call, because the mode is fixed for the service's lifetime.

The export then moves next to that flag, so the controller copy goes away. The controller's callers probably need repointing, and I still need to check them. The controller's BridaVio.LicenseManager and BridaVio.Sim usings, and the service's RenlevexLpc3 and RenlevexLpp2 usings, are probably unneeded now. A compile will confirm. Tests should pin down three things. The property should mirror the constructor argument. With testnet set, no file should be created or touched. With it unset, the file should hold the header and one row per candle in input order.